The copy-to-clipboard format for code cells writes a literal "cyladex" prefix buried inside the copy routine. Any code that parses or checks pasted clipboard text has to repeat that literal, and the two can drift apart. The prefix should be defined once and shared.

Today the cell's text-format copy builds its output by starting from the hard-coded string "cyladex". It then appends each code byte in decimal, each followed by a comma. That prefix is what identifies a clipboard payload as one of our codes. Whatever reads it back, probably a paste handler elsewhere, has to know the exact same string. A literal kept in one method invites a typo or a one-sided edit. I'll lift it into an internal const on ClipboardCodeCell and use it where Output is initialised. Internal visibility lets other classes in the assembly reference it without making it part of a public surface.

The emitted text must not change. The value stays "cyladex", so existing pasted data still matches. Other places that compare against the literal still need a look and should switch to the constant. A test should pin down that bytes {40, 12} still copy as "cyladex40,12,". It should also check that a reader using the constant recognises that string.